Rows in WMS_StockDistribution are matched by DocumentType using several separate enums whose numbers disagree. For example, re-costing a stock revaluation from its purchase order flags the wrong type, so an already distributed revaluation is never redistributed. One consistent numbering is needed so these updates hit the intended rows.

Today clsParamVar.eWMS_StockTransType numbers the document types its own way: Purchase 1, PurchaseReval 2, ProductCost 3, and so on up to PurchaseInvoice 10. The purchase order code uses these numbers when it sets NeedsRedistributionFlag. Revaluation rows are written with eStockDistributionType.StockRevaluation, which is 5, but the re-cost update resets rows of type ProductCost, which is 3. It therefore misses them. cls_ICS_Enums.DOCUMENTIDS and clsWarehouse.eTransactionTypes are further parallel definitions of the same column. I could correct the numbers inside eWMS_StockTransType, but keeping several enums for one column is how they drifted apart. So I am folding everything into eStockDistributionType, numbered as the stored rows and comparisons actually use them, and deleting the duplicates.

Removing eWMS_StockTransType means every caller has to move over. That covers the purchase order update, the redistribution IN list and the revaluation reset, and the compiler will flag any I miss. Types with no fixed use get free numbers. I must still check that 1 and 7, which CancelJournal also reads, are not reused by mistake. The test should cover a revaluation that was distributed once and is then costed again through SaveStockRevaluations. After that it should need distribution again, and no messages should be logged.